In level23, route 0's first-wave spawn interval comes from `Health` instead of a real interval value. The level's spawn timing should not depend on that unrelated name; it should use a fixed number of milliseconds for route 0, like the other wave settings next to it.

In the level23 wave setup, `arrayWaves[0].START_INTERVAL` is assigned `Health`. Every neighbouring field for route 0 is set from a literal: `START_COUNT` is 25, and the difficulty coefficients are 2.7f and 2f. The comment on this field says it is the interval between unit launches for route 0, in milliseconds. `Health` has nothing to do with spawn spacing. Whatever it resolves to, route 0's timing comes from the wrong source, and it is unclear whether the name even compiles in this context. So I assign a literal interval. I use 20 to match the literal style of the surrounding wave configuration, and I don't try to derive the value from another field.

I still need to check whether `Health` is referenced anywhere else in this class and whether routes 1 and 2 set their `START_INTERVAL` from literals too. A test should pin down that route 0's starting interval equals 20 after the waves are initialised.